Dropping a PostgreSQL routine from the database explorer fails when one of its parameters is an array or a user-defined type. For example, a function taking integer[] cannot be dropped. Such routines should drop like any other, so that clearing a schema's routines does not break on them.

DropSql builds the DROP statement for a routine. When SpecificName differs from RoutineName, which is how PostgreSQL marks one of several routines sharing a name, it appends the argument list built from each parameter's DataType. The information view gives no real type name for arrays or types the database defines itself. It reports only "ARRAY" or "USER-DEFINED", so the statement ends up as DROP FUNCTION s.f(ARRAY), which PostgreSQL rejects. Resolving the true types would mean another catalog query, probably on udt_name, and I would rather not add that here.

Instead, when any parameter's DataType is "ARRAY" or "USER-DEFINED", I leave the argument list out and drop by name only. PostgreSQL accepts that when the name is unique. If there are real overloads, it still fails as ambiguous, which is no worse than today. The IsFunction choice between DROP FUNCTION and the other form stays as it is. A test on PostgreSQL over ODBC should create a function taking integer[] in a fresh schema, drop it through DropMultipleRoutinesAction, and check that GetRoutinesInfo finds nothing left in that schema.